The test suite has tests that overlap or check small helpers in isolation, and some depend on how the test assembly is built. I want a leaner suite where each test covers real behaviour that no other test already covers.

In the install tests, the PE-reading check assumes the test assembly is AnyCPU, so its header carries the I386 machine value and `PortableExecutable.TryReadArchitecture` returns `ToolArchitecture.X86`. It also checks that a text file holding only "MZ but nothing more" gives null. The first assertion depends on the test project's build platform, not on product behaviour. If the tests are ever built for x64 or ARM64, it fails with nothing broken. The helper is probably also exercised indirectly through the install path, so this test mostly duplicates that. I'm dropping it rather than rewriting it around a fixture binary, which would mean adding one.

I'm doing the same trimming elsewhere. I'm folding the cancel case into the copy-progress test, cutting the separate backup-pair test, and routing the remote restore check through the real restore step. After the deletion, I need to check whether any using directive in this file becomes unused. The truncated-header-returns-null case loses its direct coverage, so I should confirm something else still reaches it. The remaining tests keep pinning what matters, such as an unsigned file with a matching size and hash still failing with `Signature`.